The pyrothermic generator throws away a whole tick of power when its storage is nearly full. Unless the spare capacity is larger than the tick's unscaled output, nothing is added, yet the calories still drain, so the fuel is lost. It should fill storage up to capacity instead. Burning and state changes should also get saved, so a reload does not lose fuel or power.

Right now the tick computes powerAdded as calories per second times the previous time step. It only adds power if mrSparePowerCapacity > powerAdded. That check uses the value before mrPowerGenerationScalar is applied, so it compares the wrong quantity too. When it fails, mrCurrentPower gets nothing while mrCaloriesLeftToConsume still drops. I'll gate on any spare capacity at all, then clamp the scaled amount to mrSparePowerCapacity. That way mrCurrentPower never overshoots, and mrCurrentPPS reports what actually went in. I'm keeping the drain as it is, so only the part that doesn't fit is wasted. Throttling consumption to match would be a bigger behavioural change. AddPowerToStats still receives the unclamped, unscaled amount, which I'm leaving alone.

The generator also never marks itself dirty when it burns or when a new fuel load sets mBurnType. Saved power and calories could therefore go stale. So I'll call MarkDirtyDelayed after each burning tick and when fuel is accepted, next to RequestImmediateNetworkUpdate. A test should set spare capacity just below one tick's scaled output and check two things: power reaches capacity exactly and does not stay unchanged, and calories still decrease.